When copying the document template into the report's document archive fails, the error is swallowed silently and composing carries on as if nothing went wrong. The user should see the error message, and composing should stop with the normal cursor restored.

Right now `CopiaModelloDocumentoInArchivioDocumento` wraps its work in an empty catch. If anything goes wrong, for example copying the template file or building the path from `Documento.FolderPathDocumentiRelazione` and the file name, the exception vanishes. `RTFManager.FilePath` is then probably left unset or stale. The caller still goes on to clear `ctrlTextEditor.TestoCorrente` and compose against a file that may not exist, and the user gets no explanation.

I want the method to report the failure through `WinMsg.MsgError` with the exception message and then rethrow. That way the method itself doesn't decide the caller's flow. At the call site in the composing routine, I catch the rethrown exception and stop: I put `this.Cursor` back to `Cursors.Default`, because the composing routine probably set a wait cursor earlier, and then return before the editor is cleared or the static event handler is attached.

I keep the message in the method rather than at the call site so that any other caller gets the same feedback. That needs checking, though, because any other caller would now see an exception it never saw before. A test should force the copy to fail and check that the error is shown, the editor text is unchanged, and the cursor is back to default.